If the energy lab object is hidden while a run is playing and then shown again, the run never finishes and the controls stay stuck as if it were still running. Showing it again should restart the run and let it complete normally. Separately, editing the multiplier field should not nudge the current multiplier when its text is just the value already displayed.

Right now OnEnable only re-adds listeners and OnDisable only removes them. Deactivating the GameObject kills the running SimulationSequence coroutine, but isSimulating stays true, so nothing ever completes the run or re-enables the play button. I'll keep isSimulating as the marker and, in OnEnable, start SimulationSequence again when it is set, storing it in simulationRoutine. In OnDisable I'll stop simulationRoutine explicitly. Deactivation already ends it, but turning off just the component does not, so without this an enable would leave two sequences running. At first enable isSimulating should be false, so nothing starts early. I still need to check that SimulationSequence really puts the ball back on the ground before running.

For the multiplier handler, when the incoming text equals FormatNumber(multiplierN) plus "x", I'll skip ParsePositiveFloat. That text is just the display echoing back, and reparsing it probably replaces the exact value with a rounded or fallback one. A test should click play, run 10 frames, deactivate and reactivate the object, run 400 frames, then expect "Complete: Ball x = 33.33m", an interactable playButton and no script exceptions.